When a player reveals a level and that reveal completes the gallery, the level selection screen pops up the "new gallery" popup announcing that the next gallery is unlocked. It does this even when the completed gallery is the last one of the current difficulty, so players who finish the final gallery are told about a gallery that does not exist. The popup should only appear when a following gallery actually exists within the difficulty. Completing any earlier gallery should still show it exactly as it does now.

In the LevelSelection start-up logic, once a pending reveal has run (lReveal is true), the popupNewGallery is shown through the TuesdayCamera's screenManager whenever getNumberOfLevelForThisGallery for the current difficulty and gallery equals Constants.NUMBER_OF_LEVEL_PER_GALLERY. Nothing checks whether the gallery is the last one. Completing the final gallery meets the level count like any other, so the popup fires and promises something that cannot be delivered.

The fix I want is a bound on the gallery itself: only show the popup when PlayerInfo.Instance.currentGallery is below Constants.NUMBER_OF_GALLERY_PER_DIFFICULTY. That reads as "there is a next one" and keeps the level-count test unchanged. It relies on galleries probably being numbered from 1, so the last gallery equals the constant and fails the strict less-than. I still need to confirm that numbering in PlayerInfo. If galleries count from 0, the bound would have to be one lower. I could suppress the popup elsewhere, for instance in displayPopup or in whatever unlocks the next gallery. But the decision to announce belongs here, next to the existing condition, and putting it elsewhere would hide the rule. I'll also extend the comment to say the popup needs a next gallery.

While in this file I'll replace the System.Math calls with Unity's Mathf. That affects the clamp of the revealed thumbnail's x position, the width computed from columns minus VISIBLE_COLUMNS times X_STEP, the drag threshold of 10 units, and the fling clamp in releaseBy. The arguments are floats or ints combined with floats, so the results should stay the same. This is only consistency with the rest of the Unity code, not a behaviour change.

A test should reveal the final level of the last gallery in a difficulty and assert that no new-gallery popup appears. It should also confirm that finishing a non-final gallery still shows the popup, so the level-count path is not broken. Drag and fling clamping behaviour should be unchanged by the Mathf swap.